Every view that registers touch handlers or binds buttons to touch events casts its enum value to object first, as in `(object)TouchEvent.TOCHECK`. The casts are noise repeated across many views, they hide which enum is being passed, and they make the binding code harder to read. Call sites should pass the `TouchEvent` enum member directly, with the same event routing and button behaviour as today.

Right now the title view calls `touchEvent.SetProcess` and `m_BtnContainer.BindButtonToEvent` with `(object)TouchEvent.TOCHECK` and `(object)TouchEvent.CACH_CLEAR`. The maintenance, friend search, friend search result, game main and quest mode select views do the same with `SetProcess`, `Send`, `BindButtonToEvent` and `BindCollider2DToEvent`. Dropping the cast changes nothing at runtime, because these parameters probably take `object` or something compatible, and an enum argument boxes implicitly. What needs a look is whether removing the cast changes which overload the compiler picks. One example is `BindButtonToEvent(string, X, bool)` against `(string, X, string)`. Another is any overload that takes an `int` or a specific enum. If one now matches better, routing could quietly change.

I am doing this as a sweep over every view that uses the same pattern, not as a fix in one file. The edit stays mechanical: the enum values, state ids and bound button names do not change. A good check is that each button still fires its handler. TapLabel should still reach `OnTouchToCheckVersion` and Btn_cacheClear should still reach `OnCachClear`. A `Send` of MAINTENANCE_END should still arrive at `OnTouchMaintenanceEnd`, which proves the key compares equal once it is boxed implicitly.